When the project place item collection is empty, exporting it writes no file at all, so the receiving side cannot tell "no items" apart from "export failed". An empty collection should still produce a valid file containing just its begin and end section.

Right now the export starts with result false and only opens the section when CSVFile.FillTagFile_BeginSection succeeds. Inside the loop over Items, result is probably set from each item's work. The end section and the write happen only when result is true. With zero items the loop never runs, so result stays false and nothing is written, just as the existing comment says. Setting result to true once the begin section succeeds fixes this without special-casing the empty list. The loop still decides the outcome whenever there are items, and the comment needs rewording to match.

The risk is in how the loop updates result. If it only ever sets result true on success and breaks on failure without resetting it to false, then a failing item would now still produce a file. I need to check that every failure path clears result. A test should pin down two cases: an empty Items collection yields a file holding only the begin and end section, and a failing item still yields no file.